In the 3D-face import, each face taken from the selection is held in a variable named `bs`. That name says nothing about what it holds, and a reader has to look back to the cast to see it is a `vd3DFace`. Both loops that read the faces (collecting layer names, then extracting triangle corners) should use a descriptive name. This is a readability cleanup only, and import behaviour must not change.

Right now two loops over `sel` cast each entry to `vd3DFace` and call it `bs`. The first loop gathers the distinct layer names. The second skips faces whose layer is not `csLayer` and reads the first three entries of `VertexList` into `aldenor.GEO.Point3D` instances. The name `bs` is unclear and does not describe a face. I will rename it to `vdFace` in both loops. That keeps the type's prefix visible and matches the descriptive renames being made elsewhere in the project. Both variables are loop-local, so no other code refers to them and no signatures change.

This is purely a rename. The cast, the layer comparison, the `names.Count == 0` early return, the three-vertex loop that drops a fourth corner, and the later 0.01 point-merging all stay exactly as they are. The only risk is missing one occurrence in the `VertexList[j].x/.y/.z` expression, and the compiler would catch that. Existing import tests should pass unchanged. Any check worth keeping is that importing a drawing gives the same layer list and the same triangle and point counts as before.